The store's item cells pick the wrong price icon for misc-cost items. They compare the cost id against overalls and soul-crop item enum values, not the actual currencies: gold item, silver and guild coin. Prices should show the correct currency sprite again, matching the store's other item view.

Under StoreCostType.Misc, StoreItemView casts myStoreItemData.CostId to Items and maps three values to sprites "item_1", "item_2" and "item_11". Any other id logs an error. The three values it checks are ITEM_W_OVERALLS, ITEM_M_OVERALLS and ITEM_SOUL_CROP. Those are clothing and crop items, not currencies. A currency cost falls into the error branch and keeps whatever sprite was there before. The protocol enums were renamed or reorganised: elsewhere the Stores values now carry a _STORE suffix, and the other store item view is switching from the exp-book names to GOLD_ITEM, SILVER and GUILD_COIN. So the right move is to compare against those same three currency members, keeping the existing sprite order so the icons stay consistent between both views.

I keep the if/else chain and the error log rather than rewriting it, to stay minimal. A test should confirm that each of the three currency ids loads its sprite, and that an unknown id still hits the error branch.